The KSN flash-drive handling misbehaves when drives change while the application runs. The master-available check and secondary-drive setup act on a drive list that may be stale. Answering OK to "reinsert the MASTER" carries on without the master. A secondary drive with a two-digit equipment number such as 10 loses its identity and its own logs. The drive list should reflect what is actually plugged in. Secondary setup should wait for the master or stop. Equipment 10 should keep its own ID, serial sequence and log entries. Serialization on production lines depends on this.

IsMasterKsnAvail calls GetFlashDrives into a local list but then loops over FlashDriveCollection, so the fresh scan is thrown away. It answers from whatever an earlier call left behind. The empty-drive loop in InitSecondaryKsnDrive has the same weakness. It scans FlashDriveCollection on every pass without refreshing it, so pressing Retry after plugging in a drive sees nothing new. In the master-missing branch, OK on the "Master KSN flash drive is not plugged in" box drops through to the multiple-drive logic instead of checking again. I will assign GetFlashDrives to FlashDriveCollection in IsMasterKsnAvail and iterate that list. I will refresh at the top of the while loop, and continue after the reinsert prompt so the master check repeats until it succeeds or the user cancels.

The equipment-ID lookup uses Trim('0'). That strips trailing zeros as well as leading padding, so "10" becomes "1". Only leading zeros should go, so TrimStart is the fix. Log-file matching assumes an "EQ" file has "_LOG_" at index 3, which only holds for single-digit IDs. Looking for "_LOG_" from the first underscore covers longer IDs without changing how single-digit names match.

The tests need to follow the new behaviour. In the open-with-master-missing case, I delete E: and start a timer that re-inserts E once a form is open. The answers queue gains Retry and Cancel to match the extra prompts the real flow shows. IsMasterKsnAvail now refreshes the shared collection, so I assert it before FindSecondaryKsnDrive, which probably depends on that list being current. I also add a scenario to the secondary-drive test. I move E: to H:, and the master must still be found under its new letter. Then I move it away entirely, insert G, and answer OK, OK, Cancel. InitSecondaryKsnDrive must return null and leave G:/KSNDIR absent, which shows the loop re-checks rather than falling through.

A new test initializes F as secondary "10", closes, deletes the master, resets all data and reopens. EquipCollection[0].Id must be "10" and a serial for N10 must be issued. The test helper DriveSequence("F:", "2") must read "1000", so drive 10 keeps its own sequence, and the local LogDataset.csv must contain the "KSN Dataset Loaded, Line 10" entry tagged with 10.